Negative numbers whose digit count is a multiple of three get a stray comma straight after the minus sign: "-123456" comes out as "-,123,456". Separators should only ever sit between digits, so "-123456" reads "-123,456". Otherwise users see malformed negative readings.

The grouping loop walks integerPart from the rightmost character and, whenever j is a positive multiple of three, prepends a comma before the current character. It never checks what that character is. When the number has 3, 6, 9… digits and a leading minus, the minus lands on one of those positions and gets a comma in front of it. The existing comment only covers "-1234", where the minus falls at j = 4, so it hides the fault. The fix is to add char.IsDigit(integerPart[i]) to the condition, so a separator is placed only before a digit. Stripping the sign and re-adding it would also work, but it would mean restructuring a loop that is otherwise correct.

A similar count % 3 loop elsewhere needs the same guard. Any other grouping code probably needs a look too. Tests should cover "-123456" → "-123,456", "-123" → "-123", "-1234" → "-1,234", and positive "123456" → "123,456". I also update the comment.